After a mole is hit or retreats, its hole does not reliably come back into play cleanly: the spawn loop can keep restarting every frame while the mole is still going down, and the hole is never marked hidden again. A hit also fills one health icon more than the configured hp. Holes should recycle properly, and a hit should fill exactly hp icons.

When the spawn coroutine finds the mole in Transizione or Stordita, it yields a single frame and loops. Ritorna, meanwhile, shrinks the mesh and replays the particles, but in the branch I'm touching it never puts posizioneTalpa back to Nascosta. So the loop spins frame after frame against a state that is never cleared. The controller's Sbuca now picks free holes with IsNascosta, so a hole that never returns to Nascosta can probably never be chosen again. My fix is to set Nascosta at the end of Ritorna and have the coroutine wait on IsNascosta before it continues. That ties the restart to Ritorna actually finishing, which polling every frame does not do. The two parts go together: waiting on IsNascosta without Ritorna setting the state would hang forever. I still need to check that IsNascosta really compares against Nascosta, and that no other path leaves a mole Stordita without going through Ritorna.

The health loop runs to controller.hp + 1, which fills one icon too many and needs an extra transform entry. I'll make it fill exactly hp icons and correct the comment. A test should hit a mole and check that the hole is offered to Sbuca again afterwards. It should also check that exactly hp icons are filled and that no index goes out of range when transformHPs holds hp entries.